Several collection classes reach their elements through a generic `Item` accessor. That name says nothing about what comes back, and it is being phased out across the project. DiameterForm still reads pipe materials as `PipeMaterialList.Item(...)`. It should use the list's direct indexed access instead, so it keeps building once `Item` goes and behaves exactly as before.

DiameterForm reads `PipeMaterialList.Item(index)` in three places. One fills `CMB_Size` from a material's sizes. Another loads the inner diameter of a chosen type. The third fills `CMB_Type` for a material and size. Other classes are moving off `Item` onto descriptive or default access: `AnnotationMgr` uses `Annotation`, `JTank` uses `TransientData`, and `CustomJctObj` is indexed directly. So `PipeMaterialList` is probably losing its `Item` member and is reached by index instead. I still need to check how that default access is declared, and that it keeps the same 1-based indexing.

The fix is to index `PipeMaterialList(idx)` directly. The surrounding logic stays as it is: the `matindex > 0`, `typeIndex > 0` and `imaterial > 0 And isize > 0` guards remain, as do the loops over `.NumSizes` and `.NumTypes`. I should search the project for other `PipeMaterialList.Item` callers, since any left behind would stop compiling. A test should confirm three things for a known material: the size and type combos list the same names and 1-based values as before, an index of 0 still leaves the lists empty, and the inner diameter text matches the chosen type's ID.